The table-listing query differs from one database dialect to the next. IRIS returns only table names, while other dialects use column names like schema_name or TableName. Every dialect should return schema, name and type under the same column names, so that callers can read table metadata uniformly.

At present IrisDialect.BuildGetTables selects only TABLE_NAME from INFORMATION_SCHEMA.TABLES, filtered to the 'DATA' schema and to 'BASE TABLE'. The other dialects are inconsistent. SQL Server aliases its columns as schema_name and table_name. SQLite uses TableName. Oracle and MySQL return only the name. Whatever reads these results probably has to special-case each shape, or it loses the schema altogether. The fix is a shared contract of three columns, TABLE_SCHEMA, TABLE_NAME and TABLE_TYPE, in that order. For IRIS that only means adding the two columns the view already has. I keep the WHERE clause as it is, so the set of tables returned does not change.

Dialects that lack a real view synthesize the values. Oracle uses OWNER and a literal 'BASE TABLE'. SQLite uses a null schema. The consumer must therefore tolerate a null TABLE_SCHEMA. The reading code still needs a look so that it maps the columns by name rather than by position. A test should check that each dialect's query yields those three column names and that the IRIS query stays limited to base tables in DATA.